The internet check in the Internet component always probes one fixed URL that is written into both checking methods. Some networks block or redirect that site, which gives false "no connection" results. The probed URL should be configurable per instance from the Unity inspector, with the current URL kept as the default.

Today both CheckConnection and Check_Internet_By_Html call GetHtmlFromUri with the same literal URL. Each treats an empty string as "no connection", so the check only works when that one site answers. If it is unreachable on a given network, the component reports being offline even when the device has a working connection. Changing the target means editing the source in two places, and they can drift apart.

I'll add a public string field on the MonoBehaviour and default it to the current URL, so existing scenes behave the same. Both methods will read from that field. A public serialized field fits Unity better than a constructor parameter or a constant, because designers can set it per scene. An empty or malformed value in the inspector probably just makes GetHtmlFromUri return empty and read as offline. That is worth checking. A test should confirm that both methods hit the configured address and that the default is unchanged.